The tile collision classes, Tile49 among them, are hard to read and carry dead weight. Their locals are named num, num2, num3 and so on, so you cannot tell which value is the top edge, the depth below it, or the snap or slam threshold. Some values are computed and never used, and each class has an empty constructor that does nothing. Please make these methods readable so that tile behaviour can be checked against its comments. Snapping and slamming must behave exactly as they do now.

In Tile49, CheckCollision works out the tile's top edge as tilePos.y plus half of tileHeight. It measures how far the collision point sits below that edge and compares this with half of tileWidth plus Tile.collisionBuffer. When the depth is greater, or when forceSnapTo is set, it raises the skater by the overshoot and returns true. Otherwise it returns false. CheckSlam does the same comparison with Tile.slamBuffer added to the threshold. The left edge (num) and the horizontal offset (num5) are computed in both methods and never read, which matches the comment saying the slam ignores horizontal position. The empty public constructor adds nothing.

I plan to rename the locals to tileTopEdge, depthBelowTop, snapDepth and slamDepth. I will drop the unused left-edge and x-offset values and delete the empty constructor, since the implicit default constructor takes its place. I am keeping the inverted early-return shape, !(depthBelowTop > snapDepth) && !forceSnapTo, as it is rather than turning it into a positive condition. That leaves the control flow easy to compare with the old version. The strict greater-than comparisons stay, and so does the mixed use of width for the threshold and height for the top edge.

The sibling tiles (364, 366, 4089, 42) get the same renaming so that the vocabulary is consistent across them. Where a left-edge offset is actually used, as in 366, it stays, under the name distanceFromLeftEdge. A test should pin down the equality boundary: a point exactly at snapDepth does not snap unless forced. It should also check that the lift equals depthBelowTop minus snapDepth, and that CheckSlam's result does not depend on the point's x position.